VoBase is an interface, so DBItemVO, DBNotifyVO and DBSoundVO each implement the string indexer on their own. The base type should instead enforce that indexer through inheritance, so each config value object overrides one shared, publicly declared indexer contract.

Today VoBase is an interface declaring `object this[string s] {get; set;}`. DBItemVO, DBNotifyVO and DBSoundVO satisfy it with a plain `public object this[string s]` that switches on the column name. I am turning VoBase into an abstract class with a public abstract indexer. Once that happens, the existing indexers in these three classes no longer count as implementations. Each has to be marked `override`, or the compiler reports both the missing override and the hiding. The getters and setters stay as they are: unknown names still return null on read and still throw on write, as the comment on DBItemVO says.

The catch is that C# allows only one base class. If any VO here, or elsewhere, already derives from another class, this switch breaks it, so I need to check every subclass of VoBase. I also need to check any place that casts to or implements VoBase as an interface. A compile check is the main test. Beyond that, a small test should index each VO through a VoBase reference and confirm it reaches the concrete switch.